Several things go wrong in the simulation view when it opens, when its items are reset, and when it closes. When the view opens, its lock-dependent controls can come up in the wrong state. Closing the view with OK zeroes the fixed output value, not the simulated output current the view actually drives, so the device keeps outputting a simulated current. The reset can write through whichever view last set the shared helper's item set, not this view's items. After a refresh, the business rules are not re-applied. Each of these should act on this view's own items and leave consistent state.

In the view's setup path, RegisterEvent is followed straight away by a call to InvokeRequiredCheckNeededMethods, either directly or through BeginInvoke. Only after that do _objSvItems.RegisterFDTItems and the long run of item registrations happen, ending with Current_Out_actualOutputValue. InvokeRequiredCheckNeededMethods reads the lock item. On the direct path it runs before that item is registered, so the UI is set up from an item that does not yet hold a value. I am moving the call to just after the last registration, next to the existing EnableDisabledtgHeaderBarButtons call, which uses the same InvokeRequired/BeginInvoke pattern. Simply guarding the read is not enough, because nothing would run the check again once registration finished. The early return when RegisterFDTItems fails now also skips this UI call. That seems right, since there are no registered items to read at that point.

In PrepareToRelease, after the information dialog returns OK, the code commits the handler's changes and writes 0 to Current_Out_fixedOutputValue. The existing comment admits this item is not among those the view registers, so the write targets an item this view never loaded. The reset routine, by contrast, zeroes Current_Out_actualOutputValue, which the view does register. Closing should zero that same item, so I am switching the write to it and updating the comment to say "output-current write." The _blnSimulationClosed check still stops the reset from running twice. The cleanup that runs whatever the dialog returns stays as it is.

The reset routine writes every simulation enable and simulated value through the static DTMHelper.PutObjectValue. That helper writes through DTMHelper.objSvItems, a static that any view can set. If another view was opened later, the zeros go into that view's item set, and the download that follows would not carry them. I could add an item-set parameter to PutObjectValue, but other callers probably rely on the current signature, and that change spreads well beyond this file. Instead I am saving the shared value, pointing it at _objSvItems for the run of writes, and restoring it before the pending handler edits are discarded. The order of writes, including the output current last, does not change.

The handler that calls UpdateGuiForUserLevel and RefreshUI leaves the rule-driven enable/visible states out of date after a refresh. I am adding ApplyBusinessRules after those two calls, so the rules are applied to the refreshed values rather than to the old ones.

Tests should pin down several things. When the view is opened on the calling thread, the lock-dependent state must reflect the registered lock item. Answering OK on release must write 0 to Current_Out_actualOutputValue and must not touch the fixed output item. After a reset, DTMHelper.objSvItems must be back to its previous value, and the zeros must land in this view's item set even when another view set the static last. After a refresh, the business-rule states must match the current values. The new test host lets a view be opened with scripted dialog answers, and I can probably drive these cases through it.